The armament action scripts are cluttered with explicit float casts on values that C# already converts implicitly, such as the runtime level passed to SetPowerRate, the random rotation handed to particle Emit calls, and the luck level used in SetLuckLevel. The casts add noise and make readers wonder whether some special conversion is intended. The clutter should be removed across the weapon actions so the code reads plainly. Damage, luck scaling and particle behaviour must stay exactly as they are now.

Right now ArmChaosfestAction sets up its two emitters by passing myLevel to each emitter's RadiusDamage.SetPowerRate with an explicit (float) cast. In the update loop it emits particles with a rotation of (float) UnityEngine.Random.Range(-10, 10). Sibling actions follow the same pattern. Dustball, Silverpulse, Darkfield and Chargedbeam cast GetRuntimeLevel() to float before calling SetPowerRate, and Darkfield and Chargedbeam cast theLevel before multiplying by 0.01f in SetLuckLevel. In every case the operand is an integer going into a float parameter or a float expression. The compiler widens it implicitly, so the cast does nothing.

I'm dropping the casts and not wrapping the conversion in a helper, because the plain implicit conversion is the clearest form. In SetLuckLevel, theLevel * 0.01f already promotes to float, so 1f + theLevel * 0.01f gives the same value as before. For Random.Range the integer overload is chosen by its int arguments either way. The cast sat outside the call, so the range and its exclusive upper bound stay the same.

There is one risk I need to rule out. Removing a cast can change overload resolution. If SetPowerRate on RadiusDamage or on ArmamentAction has an int overload alongside the float one, the call would now bind to the int version. The same is true if Emit accepts an int rotation in some overload. I still need to look at those signatures, and at the declared type of myLevel, before I trust that nothing changes. The same cleanup probably applies to other armament scripts, so I'll sweep them for consistency. A test should pin the resulting power rate, the luck shift for a few levels including zero, and the actual power, so they match the values from before.